The card payment controller is hard to read and review because its local variables and one parameter have meaningless or misleading names. There are single letters like `b`, `w` and `z`, a leftover Hungarian `m_` prefix on locals, a misspelled `Card_Staus`, and a generic `Flag`/`blnFlag`. Names like `szflag` and `szCustomerID` use a string prefix for ints. I want the names to say what each value holds, in line with the rename pass going on across the other payment controllers. Runtime behaviour, responses and database writes must stay exactly the same.

This controller builds the card payment request, validates the card fields in ValidateCardDetails, calls the payment gateway and, on success, writes the transaction number to CardDetails and sets the order status. The logic works, but the names hide it. A split separator is called `b`. A folder name and an invoice file name are `w` and `z`. The config-driven switch for online card payments is `Card_Staus`. The boolean passed into ValidateCardDetails is `m_blnIsSuccess` at the call site and `blnFlag` inside, though all it records is whether the card number parses. Ints carry `sz` prefixes (`szCustomerID`, `szflag`), and locals carry member-style `m_ni` prefixes.

The cause is naming drift, not a defect, so I give each value the name of its meaning. The separator array becomes `separators`. The config switch becomes `onlineCardPayments`, after ONLINE_CARD_PAYMENTS. The validation flag becomes `cardNumberValid` at both the call site and the parameter. The expiry and issue NullableInts lose `m_` and become `niExpiryMonth` and the like. `dtMaxDays` becomes `daysInMonth`, since it holds the result of DateTime.DaysInMonth. The int passed to UpdateOrderStatus becomes `newOrderStatusId`, since the comment says it updates the approved flag.

The `strFlagMessage`/`flagMessage` and `Flag` pair set in the duplicate-transaction gateway case is the one place where I pick names for consistency rather than invent them. The sibling controller's 3D Secure method already uses `previousStatusDetail` and `showPreviousStatus` for the same gateway outcome. Reusing those names in both gateway paths here keeps the three call sites readable side by side. I could instead shorten everything to terse names, but matching the neighbouring code is worth more.

The UpdateData call needs care. The first argument is a `CustomerID = …` expression and the second is a `TransactionNumber = '…'` assignment, so I name them `conditionExpression` and `updateParameters`, with `tableName` for the third. The provider probably treats them as where-clause and set-clause, but I still need to check its signature so the names don't misdescribe the roles. I keep the argument order and the string contents unchanged.

Edge cases are about scope and binding, not logic. Renaming a parameter of a private method is safe unless a caller uses named arguments, so I grep for that. I also confirm that `cardNumberValid` doesn't collide with the existing `isCardNumberValid` local in ValidateCardDetails or with anything in the caller's scope. The same check applies to `folderName`, `invoiceFileName`, `tableName` and `customerId` in their methods. The parameter is passed by value, so assigning it inside the method still doesn't reach the caller. A rename pass keeps that exactly as it is, but it deserves a separate look. Beyond this file, the related controllers get the same treatment in the same pass: the payments-data and 3D Secure code, the P45/P60 invoice building, and the submit-order switch on payment method.

Since nothing should change in behaviour, a clean build is the main check, along with the existing tests around pay-by-card. A useful test pins the observable outcomes. With the A1P address and the online card payments setting combined, it should show whether the gateway is contacted. A duplicate-transaction gateway result should still return the same error message. A successful payment should still call UpdateData and UpdateOrderStatus with the same argument values and order as before.